The hero-list and equipment UI tests expect raw localization keys such as "HeroRangerFrag", "Chapters1" and "EquipSword" in labels. The screens should show readable text, like "Ranger fragment" or "Sword", and the tests should require that, so untranslated keys cannot reach players unnoticed.

In the hero list flow, the test clicks LJUIButtonHeroList20 and waits for HeroGainPanel. It then checks that LJUILabelEquipName reads "HeroRangerFrag" and that the first row's LJUILabelChapter reads "Chapters1". These values look like localization keys, not resolved strings. So the tests currently assert behaviour where the string table lookup is missing or returns the key. The equipment tests in the other file have the same problem with "EquipGloves", "EquipSword", "EquipNecklace" and "EquipBoots".

I'll change the expectations to "Ranger fragment" and "Chapter 1", and to "Gloves", "Sword", "Necklace" and "Boots" in the equipment tests. I'll keep the waits, the "0/10" progress check and the E_C35 tip check as they are, because those are codes or counts, not names. The tests should pin the exact display strings. That way a fallback to the raw key fails the test rather than passing.